The GUI drawing code in GameGUI.OnGUI, and in MenuGUI.OnGUI alongside it, sets GUI transparency through a pile of throwaway locals. There are numbered pairs like alpha2/color2 and alpha22/color22 in GameGUI, and names like aaa, dc, fg, gh in MenuGUI, each used once to change GUI.color's alpha. This makes the methods hard to read and easy to get wrong when someone adds another fade or translucent label. The code should be tidied so each alpha change reads plainly, with no change to what is drawn or how transparent anything looks.

Right now GameGUI.OnGUI declares five alpha floats and five Color locals at the top. Each one serves a single step: copy GUI.color, set its alpha from a float that was assigned just before, and write it back. The pause overlay uses 0.5 and then restores 1.0. The "of" label in the package counter gets the same 0.5/1.0 pair. The final fade uses fadeToBlack. The float temporaries add nothing, because the value could go straight into color.a. The separate Color variables add nothing either, because Color is a struct and each use rereads GUI.color fresh. MenuGUI repeats the pattern with local var names that are hard to read.

My plan is to keep one Color local per method and reuse it. Each alpha change becomes three steps: read GUI.color into color, set color.a to the literal or to fadeToBlack/messageFlasher, and assign it back. I could also fold this into a helper that takes an alpha. That would shorten things more, but it introduces a new name across two classes. Keeping the same read-modify-write shape makes the change easy to check line for line. Rereading GUI.color each time matters. It keeps whatever RGB the current color has and only touches alpha, exactly as before. So I won't cache the Color once at the top.

There are edge cases to respect. GUI.color persists across calls, as the existing comment says. Every place that drops alpha to 0.5 must still put it back to 1.0 before the next element, and the ordering has to stay identical. The fade block must stay last, drawn after every panel whether paused or not. In MenuGUI there are two pairs of consecutive alpha-to-1.0 restores that are redundant. I'll keep each as two restores so behaviour doesn't shift. The demo labels set alpha 0.5 without a following restore in the lines I'm touching, and I'm not altering that. Declaring color once at the top of MenuGUI.OnGUI is necessary, because the old var declarations were scoped inside blocks. While there, `Screen.height * -1` reads better as `-Screen.height`.

Nothing else should need changing. A check should confirm that pause, package counter, fade, and menu screens render with the same transparency as before. Mainly that means the "of" label stays half transparent and the labels after it are fully opaque.